The GPS status and sky-plot code has several faults. Longitude prints with the wrong hemisphere: eastern positions show as West. Satellite trails miss real jumps or split where they should not, because jumps are measured against the last stored point rather than the previous reading. Walking the trail ring buffer can misbehave at the wrap point. Discontinuity markers lose their time delta. The sky plot halves azimuth and elevation, so tracks sit in the wrong places and the zenith is off-centre. The state-period start time also survives a reset. Please make the readout and plot correct.

The location line calls ToDegMin with a positive and a negative hemisphere label. Latitude passes "North", "South", so the first label is the positive one. Longitude passes "West", "East", which is backwards: a positive longitude, meaning east, prints as West. I swap the labels to "East", "West" to match the latitude call. Separately, the reset block reinitialises the sync history and counters but leaves statePeriodStarted alone. I set it to DateTime.MinValue there so a new session does not inherit the old period's start time.

In the trail update, angleDeltaAz and angleDeltaEl are measured against trail.Last(). Because small moves are not stored, that point can be many readings old, so slow drift can build past 2 degrees and be flagged as a jump even though each step was small. A real jump between two consecutive readings is only caught relative to that older stored point. I want the discontinuity test to ask whether this reading is more than 2 degrees from the previous one. So I keep lastAz and lastEl, update them with lastUpdate on every call, and test stepAz and stepEl against 2.0. The deltas from the stored point still decide whether to store a sample. The old test, (angleDeltaEl < 2.0) == (angleDeltaAz < 2.0), also skipped storing when both deltas were large, and that case is now reachable. It should be a plain AND: skip only when both axes moved less than 2 degrees from the last stored point. One edge I still need to check is whether the trail can be non-empty before the first update. If it can, lastAz and lastEl would still be zero on the first comparison.

The enumerator's MoveNext compares marker with head before it wraps marker at max. If head is 0, marker reaches max, wraps to 0 and walks past head. Calling it again after the end can also resume the walk. I change the order: increment, wrap at max, then compare with head. When the walk ends I set marker to a -2 sentinel, and a check at the top makes any later call return false at once. I want to confirm nothing else reads marker and could mistake -2 for an index.

The SatCord marker constructor shifts tDelta by eShift, which is 0, and ORs in eMask. So the delta's low bits overlap the eight sentinel bits and are lost. The getter returns raw >> eShift, which includes the 255 sentinel, so the delta comes back wrong. Shifting by aShift (8) on both write and read keeps the delta above the sentinel bits. The sentinel test stays valid because a real elevation never reaches 255 half-degrees. Large deltas lose their top 8 bits to the shift, but that matches the field sizes the record already uses.

For plotting, the azimuth and elevation getters already return degrees, yet x and y halve them again. That squeezes the plot: the radius is (90 − el/2)/91, so the zenith is not at the centre, and azimuth covers only half a circle. I remove the halving in both methods, keeping the negated cosine so north stays at the top.

Tests should check that a positive longitude prints East and a negative one prints West. They should check that a marker SatCord returns its tDelta, and that enumeration over wrapped and unwrapped buffers, including head at 0, yields each entry exactly once. A zenith sample should plot at the centre, and azimuths 0 and 90 should plot straight up and straight right. Finally, slow drift past 2 degrees should not start a new segment, but a single step of more than 2 degrees should.